On devices whose culture uses a date separator other than "/" (for example "." or "-"), the saved MTT start date for a new table goes out with that separator. It should always read month/day/year with slashes, whatever the device settings, so the stored time stays consistent.

Both places in the new-table view set vm.MTTSaveStartDate from parsedDate converted to UTC and formatted with "MM/dd/yyyy HH:mm". They call ToString without a culture, so the current culture applies. In a .NET custom format, "/" stands for the culture's date separator and ":" for its time separator. On a device with a different separator the saved value therefore loses its slashes, and whatever reads it probably parses it wrongly. The second handler parses the text with de-DE, but that only affects parsing. The output still follows the device culture.

I pass CultureInfo.InvariantCulture to the two MTTSaveStartDate formats. I do the same in the club view models, where the "MM/dd/yyyy" filter dates have the identical problem. I leave vm.MTTStartDate alone because it is a display value, and it probably should follow the device. A test should run under a culture whose date separator is not "/" and assert that MTTSaveStartDate still has slashes and a colon.